The parameter of `ApplyLackOfSleep` in `TimeSync` is called `host`. That reads as a host object or as a role check, when it really says whether the host currently has the lack-of-sleep debuff. It should be given a self-explaining name so readers and the log line don't misread the client-side mirroring logic.

`ApplyLackOfSleep` returns early during a shared sleep or when there is no perk data. It also returns early when `perks.HasPerk(LackOfSleep)` already equals the flag. Otherwise it adds the perk or removes it with `canOverride: false`, then logs "on" or "off". The bool is the host's debuff state, but the name `host` suggests "am I the host". The check `HasPerk(...) == host` then reads like comparing against a role. I'm renaming it to `hostHasIt`, which reads naturally in the comparison, the branch and the log.

This is a pure rename and behaviour stays the same. The body uses the name in three places (the comparison, the `if`, and the ternary in the log), and all three must change together. Nearby message handlers are getting similar renames, such as `l1`/`l2` becoming `line`/`sector` and `hostHp` becoming `senderHp`. Callers pass the value positionally, so they need no edits, though it's worth checking for any named-argument uses. No new test is needed. Existing behaviour around adding and removing the perk and the shared-sleep skip should still pass unchanged.